Several WinForms controls in the ProductionLineGroupingPlugin still carry the designer's default names. DynamicDeviceGroupCountSelector has a flow panel named flowLayoutPanel1. DriverInstallationDialog has label1 and progressBar1. In code these names say nothing about what the controls hold. The count selector's code-behind adds radio buttons to "flowLayoutPanel1", and a reader has to open the designer to learn which panel that is. The controls should get names that describe their role. Layout, text and behaviour of both the selector and the dialog must stay exactly as they are.

Today DynamicDeviceGroupCountSelector's InitializeComponent builds one FlowLayoutPanel named flowLayoutPanel1. It docks the panel to fill, gives it a minimum height of 30 and turns off content wrapping. It puts labelNoOfDynamicDevices inside the panel and sets a flow break after that label. At runtime the code-behind creates one radio button per count value, hooks up radioButton_CheckedChanged, and adds each button to flowLayoutPanel1. So the panel holds the description label and then the row of count choices. The name flowLayoutPanel1 says none of that.

The fix is only a rename, and flowLayoutPanelCounts fits what the panel holds. The designer file mentions the field in several places, and all of them need the new name. That covers the construction, the SuspendLayout and ResumeLayout/PerformLayout pair, every property assignment, the SetFlowBreak call on the label, the form's own Controls.Add, and the private field declaration. The Name property string should change to "flowLayoutPanelCounts" as well. If it kept the old string, the designer and anything that looks controls up by name would disagree with the field. I am not changing any property value, size, margin or ordering. labelNoOfDynamicDevices already has a meaningful name, so it stays.

I could rename through the Visual Studio designer instead of by hand. Either way the generated code should come out the same. The point that matters is that the one reference outside the designer, in the radio-button loop of the code-behind, gets updated in the same step. Otherwise the partial class stops compiling. It is also worth a search for any other uses of flowLayoutPanel1, such as a Controls["flowLayoutPanel1"] string lookup or a .resx entry keyed on the old name. A string lookup would fail only at runtime, not at compile time.

DriverInstallationDialog gets the same treatment. label1 becomes labelInstalling and progressBar1 becomes progressBarInstallation. Their Name strings change too, and their text, location, size and marquee style stay as they are. As with the panel, I still need to check whether the dialog's code-behind refers to either field. Any such reference has to change with it.

None of this changes behaviour, so a test should show that nothing changes. The solution must build. The count selector should still show labelNoOfDynamicDevices first, followed by the generated radio buttons on the next line. Choosing a count should still fire radioButton_CheckedChanged. The driver dialog should still show its message and the marquee bar. A short manual look at both, or a UI test that finds the controls under their new names, covers it.